The receipt create and update handlers each carry their own copy of the lookup that reads the LinkHesab/Person_Group setting when a receipt has cheque lines. The payment create and update handlers duplicate a similar lookup in the same way. Each pair should share one definition, so that a change to how the group is resolved reaches create and update together and the two cannot drift apart.

Today CreateReceiptCommandHandler and UpdateReceiptCommandHandler run the same block. They start linkHesabPersonGrouCode at 0. Only if some item has a non-null ChequeIn do they read "LinkHesab", "Person_Group" from KeyValueRepository and convert it with plain ToLong(). The payment handlers do the same check on ChequeOut, but they use ToLong(-1), so a missing or non-numeric setting becomes -1. I keep that difference: receipts stay on ToLong() and payments stay on ToLong(-1). I do not merge the two into one helper, because that would quietly change behaviour for one side.

I put an internal static method on CreateReceiptCommandHandler that takes the unit of work and the receipt items, and the update handler calls it. The payment side gets a matching helper on UpdatePaymentCommandHandler, which CreatePaymentCommandHandler calls. A separate shared class might be tidier, but a static on a sealed handler keeps the change small and makes no new type. The method takes IEnumerable<ReceiptItemCommandDto> rather than the request, so both commands can pass their items. That assumes the update command's Items are the same DTO type, which I still need to confirm. A test should check that no repository read happens when there are no cheque items (the result is 0), that the parsed value comes back when there is one, and, for payments, that a bad setting still gives -1.